In the HUD namespace, several single-statement if, else and foreach bodies have no braces, which goes against the project's style. Please add braces to every such body and put a blank line after each block, without changing any behaviour. Consistent bracing makes later edits less error-prone.

Uninitialize, the method that builds an Entry_SpecialMark, and RemoveCharaMsg all have bodies of one statement with no braces. Uninitialize has a foreach that calls RemoveCharaMsg for each key and an if that destroys m_root's gameObject. The mark builder has an early return when the code is missing from m_plates, plus an if/else that assigns the sprite to either monsterMark_Boss or monsterMark. RemoveCharaMsg has an early return of its own. Each of these can silently change meaning when someone adds a second line, so I wrap every body in braces and add a blank line after the block to match the project's formatting.

This is purely a formatting change. Control flow, return values and the order of clearing m_marks and nulling m_root stay exactly as they are. The other files in this change probably get the same treatment and still need a look. No new test is needed because the existing behaviour just has to stay identical, and building the project is enough to confirm it.